NetResources.exe should work when it is run from the folder that holds a description and given only the bare file name, for example "strings.xres". It should resolve that name and write strings.resx beside it, as it does for a full path. Our tests never exercise this. They also do not check that an .xres file whose content is not a description ends with exit code 253, the code already expected for a blocked output.

Today `Run` is a static helper. It starts `mono` with the program path and quoted arguments, and it never sets a working directory, so the child process inherits the test runner's directory. Every call passes whatever `Write` returns, which is probably a full path under `work`. Because of that, nothing tests how the tool handles a relative name. To test the "run from the description's folder" case honestly, the child has to start in `work`. I will set `start.WorkingDirectory = work`. Since `work` is an instance field, `Run` has to stop being static. I prefer this to building paths relative to some other directory, because it matches how a user would actually run the tool. For calls that already pass full paths it should change nothing, though I should confirm that `Write` really returns one. The main test will then write strings.xres, pass just "strings.xres", and still read `Path.Combine(work, "strings.resx")`. That pins down that the output lands next to the input and that icon.png and logo.png are found from there.

In the failure test I want an unparsable .xres to exit with 253, alongside the existing cases: 253 for a blocked .resx, 252 for a broken .bres, and 1 for a bad value. The tool's own path resolution and error handling still need a look, to make sure a bare name and garbage .xres content behave as these tests expect.